The weapon stats interfaces use accessor names like SetIntStat, SetFirstModifier, SetFifthModifier, SetFloat and SetFloatArray. They say nothing about what is stored. Someone reading WeaponStatsEngine3 cannot tell which slot holds damage, protonium scale, shield scale, mana cost, cooldown or group-fire scales without tracing into WeaponBody. The accessors should say what they mean so the stats setup code can be read, and checked, at a glance.

Right now SetupModifiers in WeaponStatsEngine3 writes damageInflicted through SetIntStat, protoniumDamageScale through SetFirstModifier and shieldDamageScale through SetFifthModifier. The mana cost and cooldown setup both call a bare SetFloat, and group-fire scales go through SetFloatArray. In WeaponBody these map onto damage, modifiers[0], modifiers[4], manaCost, cooldown and groupFireScales. The names give no hint of this. It is worse because WeaponBody implements SetFloat three times: once publicly for mana cost, and explicitly for IItemStats and IFloatHolder for cooldown. So which field a call writes depends on the static interface type. I'll rename the accessors on IStatsModifiers, IItemStats, IFloatHolder and IFloatProperty to the quantity they hold. I'll keep the interface split and the explicit implementations as they are, so the behaviour does not change.

Second, third and fourth modifiers keep their names. SetupModifiers writes protoniumDamageScale into the fourth slot as well, and I can't name that slot confidently yet. Every implementer and caller must move together: WeaponBody, WeaponStatsEngine2's Slot and Item calls, and probably other engines. IFloatProperty now reads as mana cost, so any other implementer needs a look. The renamed modifier accessors must still hit the same array indices, so a test should check that each setter lands in the right field.